Pausing a loop send does not reliably hold it. The interval timer keeps firing while paused and releases the loop, so frames go out anyway. Cancelling a paused loop does not stop it either: the loop stays blocked until something sets the event. Resuming also restarts the elapsed-time stopwatch from zero, which loses the time already counted. Pause should hold until Continue, Cancel should end the loop whether it is paused or not, and elapsed time should carry on across a pause.

Right now timLoopCtrlCallback sets resetEvent on every tick with no check for pause. PauseSend only resets the event, so the next tick undoes the pause. The loop waits with resetEvent.WaitOne(), and the cancel token is checked only before and after that wait. The comment in CancelSend even says a paused loop stays blocked until the event is set. ContinueSend calls stw.Restart(), which resets the stopwatch even though PauseSend only stopped it.

I'll keep a pause flag that PauseSend sets and ContinueSend clears. The timer callback sets the event only when that flag is clear. A bare check is racy: a tick could test the flag just before PauseSend runs and then set the event just after the reset. So the callback, PauseSend and ContinueSend all update the flag and the event under the class's lock object, _objLock, which other code in the class probably already uses. I could stop and start timLoopCtrl instead. But the flag keeps the timer lifecycle as it is and matches how the sibling classes will work. For cancel, the wait becomes WaitHandle.WaitAny on resetEvent and token.WaitHandle, so Cancel on the token source wakes a paused loop. The existing check after the wait then exits. ContinueSend switches to stw.Start() so elapsed time accumulates. ContinueSend still sets the event at once, so a resume does not wait for the next tick.

The same pattern exists in the other sender and in the log and data save loops, so they need the same flag, lock and WaitAny change. Tests should pin down four things: no send while paused across several timer periods, a prompt resume on Continue, a paused loop ending promptly on Cancel, and the stopwatch elapsed time not dropping after pause and continue.